The views check test fails whenever it finds anything at all, but several views are still being built and have known gaps. While those gaps remain, the test stays red and no longer flags new problems. Known open findings should be recorded in the repository and allowed. Any other finding must still fail the test, and so must a recorded finding that has since been fixed, so the record stays accurate.

Right now the test runs the check, optionally writes the report to the VIEWS_REPORT path, and asserts that check.Findings.Count is zero, with the report as the message. Views that are only half filled always produce findings, so the test can't pass. That hides any new regression among the expected noise. Skipping the test or deleting those views' findings by hand would lose exactly the signal I want. So I'll keep an allow-list: a plain text file next to the tests, under root/tests/LANBEREL.Shell.Tests, with one finding per line in the form kind | view | text. Blank lines are ignored.

I'll format each finding the same way, from Kind, View and Text joined by " | ". Then I compare in both directions. Findings not in the list are unexpected. Listed lines that are no longer found are gone. Either kind fails. Failing on "gone" forces the list to shrink as views get finished, so it can't go stale.

Except uses set semantics, so duplicate lines collapse. That is probably fine. Comparison is exact string equality, so trailing spaces on a listed line make it mismatch. I only filter blank lines and don't trim the rest.

The failure message lists both groups and then the full report, so whoever hits a failure can copy the lines straight into the file. I need System.Linq for this. The open file has to exist, or ReadAllLines throws.